In the mode-select menu, the PuzzleSetup read back from a savegame, used to build the "#PROGRESS-STRING#" text for a resumable puzzle and for the current daily game, is held in a variable named `dude`. The name says nothing about what the value is, which makes the code hard to read and review. Readers should see from the name that it is the setup restored from the save.

In two places, MenuSelectMode calls Globals.gameBehavior.ExtractMetaDataFromSavegame and stores the result in a local called `dude`. The first place works on progressString. The second works on Globals.savegame.currentDailyGame. The value is null-checked, and then its level number, difficulty text or type text goes into the progress string that replaces "#PROGRESS-STRING#". The logic is correct. Only the name hides that this is the PuzzleSetup restored from the savegame. I'll rename it to `savedSetup` in both places and keep every call, concatenation and the null check as they are. If extraction fails, the placeholder still stays unreplaced, as the existing comment says.

Both uses are locals in separate scopes, so nothing outside the method depends on the name, and the behaviour is unchanged. Other files get the same cleanup of vague or numbered locals, for example `r` to `region`, `c` to `origColor`, and `form2`/`www2` to `form`/`www`. No new test is needed. The project should still compile, and the resume and daily-game dialogs should show the same text as before.